The camera read-out routine repeats the whole connection and collection sequence each time it runs. It rebuilds the binding and the device, media and PTZ proxies, rereads the clock, device information, profiles and every configuration list, and refills the option tables and the stream-address dictionaries. That work duplicates preparation done elsewhere and sends the same requests to the camera again. I want this routine to work from state that is already prepared and keep only its own job: the PTZ node lists, snapshot support, the UI updates and the profile-change bookkeeping.

Right now the method opens with ariseCameraAccess and then sets matchingr from onvifAccess.ariseBinding. It builds a device proxy only to read GetSystemDateAndTime, hands that time to ariseCalenderAccess, and builds the proxy a second time. It then reads GetDeviceInformation, the media XAddr, the media proxy (unless bolms3), GetProfiles, the PTZ capabilities and five configuration lists, each in its own try that sets the list to null on failure. After that it builds the PTZ proxy and configurations, two StreamSetup objects, the motokoushin tuple, the g and o option tables, and the six URI and label collections. Most of this is preparation that another part of the code is supposed to own. The other file already runs a similar per-profile loop that clears egn and egm and walks efu.Profiles, so this method is probably filling tables that are built there as well.

I plan to strip the preparation out of this method and keep the parts that are its own. Those are the capabilities and imaging checks, the ms3para branch, the node and PTZConfig refresh, snapshot support, the previousSettings copy of g, the encoder count loop, and the profw, profi and hideH264 invocations. I would rather remove the preparation than wrap it in a flag such as bolms3. That flag already lets stale proxies live on, and the comment beside it says so. Adding a second mode to the same method would make it even harder to tell which state is current.

Because nothing is built here any more, the method now reads fields it does not set. These are device, profiles, ptzCapabilities, porxyMedia, porxyPTZ, ptzConfig and g. The dictionaries that ProChaUp and the stream code rely on also need a look, including streamUri, uniUri, streamUniUri, mlUri, twoenc and vwoenc. Every caller has to set them up first. That includes the clock step, which has to happen before the device proxy is built, because the removed comment says every later call goes through a proxy created after that step. The unicast protocol choice for IPD-BX110 and the motokoushin snapshot used later also need to move to wherever the setup now runs. Otherwise their later readers will see old or missing values.

There are a few edge cases. The PTZ catch will no longer reset ptzConfig to null, so a failure there leaves whatever value was there before. The foreach over ptzConfig.PTZConfiguration inside that try still needs ptzConfig to be set. Similarly, the last block now only refreshes PtzUrl, so ptzopt and ptzVector must already exist before the CHANGE tab uses them. The removed comment warns that a zero set_ptz value gives a zoom of 0. The empty-string and "0x0" placeholders and the duplicate-token behaviour of Dictionary.Add go with the code that builds the URI dictionaries.

In the other file I am moving the ret1 and ret2 declarations out of the loop. One effect needs a check. When GetAudioEncoderConfigurationOptions throws, ret2 used to fall back to null for that profile. It now keeps the value from the previous profile.

A test should run the method against prepared state and confirm three things. The camera receives no second round of GetProfiles, configuration-list or GetStreamUri requests. The node and PTZConfig lists and previousSettings are filled from the prepared values. The profile-change path still sees the right tokens. A second test should cover a PTZ GetConfigurations failure. A third should cover a profile whose audio options call throws, and check that its o entry is not the neighbouring profile's options.